Winning a hunt stage's quest battle does not currently count toward the hunt. A player can start the stage battle from the hunt map and win it, but the game then has no proper way back to the hunt page. The crusade result screen should list the felled monster with its count against the hunt's target, the points popup and stage clear should follow, and reopening the stage should show the updated progress. Without this, hunts can never advance, and the existing test only proves that the battle begins, not that winning it is counted.

The current test drives the flow from the hunt map through the boss party item select, the guest select and the quest party select into the battle. It then checks the stage and goblin names, that an enemy container exists, and that the player's AP is 17, which is 20 less the stage quest's 3. It stops once the battle scene is up. What happens after a win is never exercised. Because the crusade progress is not being tallied, the server side probably does not record monster kills for the hunt on quest completion, or does not send back the result data the crusade result panel needs. That server-side handling still needs to be checked and fixed in the other files.

I extend this test rather than writing a new one, because a win only makes sense after this exact setup, and replaying the whole path again would add nothing. The battle is won with the auto button, and the test taps through the result screens: questResult's next button, questResultMain's next button twice, then the CrusadeResultPanel and its click handler, the points popup's OK, one more next, and finally the stageClear next button. After that the test taps the stage again and shows BossPartyItemSelect/girdparent, so the refreshed progress appears in the output.

The assertions fix two facts. The result item reads goblin with numTxt_1 at 1 and numTxt_2 at 3, meaning one kill out of three. The reopened page's nowprogress reads 1/3 with its colour codes. I keep the AP check as it is, since the quest costs 3 AP once, when the battle begins. The waits, such as 80 for the auto battle, are guesses at how long the scene needs and may need tuning.